The ValidTasks constraint for employees no longer builds against the current task and constraint-base APIs. It declares Key and Name as methods and reads the task's Title, but the base now expects properties and tasks expose Name. Fix it so it compiles and still reports "ValidTasks".

ValidTasksEmployee overrides Key() and Name() as methods that return "ValidTasks", and its text output appends vt.Task.Title for each entry in ValidTasks. The sibling constraint code is moving to the newer task model: lookups use Task.Index instead of Task.Id, HTML output reads Task.Name instead of Title, and context.Vy.Schedule replaces vJ. Key and Name in ConstraintBase are probably now read-only properties, so these method overrides no longer match. I turn both into getter-only properties that return the same "ValidTasks" string, and I keep the SpecialName attribute as it stands. I also switch the appended label to Task.Name.

The weight and function suffix, which appears only when the weight is above zero within tolerance, stays as it is. Other ConstraintBase subclasses probably need the same conversion, and I still need to check them. A test should confirm that Key and Name both return "ValidTasks" and that the rendered text lists task names with the weight suffix only for positive weights.